The shared control library's enums are still addressed through the `GeneralFRM.AminControl` namespace. That includes `TextType`, `SearchTypeColumn`, `FilterTypeColumn` and `DataGridViewColumnEntityNameInDataBase`. The library is moving to `GeneralFRM.FennotroControl`. Forms across the solution need to follow that move, among them the cash/settlement form in `Acc.Cash` with its amount, document-number and transfer-number text boxes. Until every designer file references the new namespace consistently, the solution won't build against the renamed library. Designer views will also fail to load. The forms should keep the same behaviour. Only the namespace they refer to should change.

In this form's `InitializeComponent`, each custom text box gets a `DataType` through a fully qualified path into `GeneralFRM.AminControl.TextType`. The amount fields `txtMablagNaghd`, `txtMablagCheq`, `txtMablagBank` and `txtMablagGhabelTasvieh` use `Number`. The identifier-like fields `txtNumSanad` and `txtNumHavale` use `NumberString`. The surrounding property assignments stay as they are: `HistoryString`, `HistoryType`, `InsertVirgol` and `Anchor`.

The need comes from renaming the control namespace to `GeneralFRM.FennotroControl`. Other designer files are being moved in the same pass. They include more `Acc.Cash` forms, a `cynevo.controls.PayControl` control, a `GeneralFRM.Forms.GridView` form and a `Contorols` user control. Grid properties such as `NameTableProperty`, `ReturnSearchTypeColumn` and `SearchColumnType` also switch to the new namespace. Every remaining fully qualified reference to the old namespace will stop compiling once the library itself is renamed, so this file has to follow.

The designer writes fully qualified names. A `using` directive or a namespace alias at the top of the file would not help, because the serializer would overwrite it on the next save. That rules out an alias as the fix. So I'll rewrite each qualified path directly, which is also what the designer would produce on regeneration. I'm deliberately not touching the enum member names: `Number` stays `Number` and `NumberString` stays `NumberString`. The assumption is that the enum itself only moved. That assumption needs a check against the renamed `TextType` in the library, because a changed member name would silently break every designer file.

Edge cases are limited. I need to make sure no field's data type changes during the substitution. It would be easy to flip `txtNumSanad` or `txtNumHavale` between `Number` and `NumberString` by accident. That would alter input validation and the comma-grouping behaviour tied to `InsertVirgol`. I also need to search the rest of this file and its code-behind for other `AminControl` references. Those could be type names in field declarations, casts, or grid column settings in the parts I'm not editing, and they would still need converting.

Beyond this file, the rename has to cover every project that references `GeneralFRM`, including `.resx` files and any string-based type references that a simple text search could miss. After the sweep, a solution-wide search for `AminControl` should come back empty.

As for verification, the main check is that the solution compiles cleanly. Each affected form should also open in the designer without serialization errors. A lightweight test could instantiate this form and assert that the `DataType` of each text box matches what it was before: `Number` for the four amount fields and `NumberString` for the two number fields. That pins down that the namespace move changed no behaviour.